Switching forward from the weapon at the end of the player's weapon list currently fails, because the next entry is read without a bound. Once the list wraps around, the test scene's description of the starting loadout should no longer claim the fists must follow the other weapons.

The test scene builds the player's starting weapons from Held: Knife, Colt-SSP, AK47, M34Grenade and then Punch. Its summary says the fists come last because a slot search reads the entry after the weapon it stops at. That matches the current WeaponManager, which reads allWeapons[index + 1] without a bound check. Its own comment says the order must put another weapon after each slot-1 weapon. WeaponManager is being changed to step to (index + 1) modulo allWeapons.Count, so that explanation stops being true.

I keep "Punch" in Held. The fists are still among the weapons in hand at the start, and other tests probably rely on it being there. Only the stated reason for its position goes; the rest of the summary stays. The wrap-around itself is tested elsewhere. The new F-swap tests shorten allWeapons so the target is the last entry, and they check that the swap succeeds without logging an error. The scene helper needs only the corrected comment.